Two problems in the helper classes. The code generator emits a DateTime column mapping with an extra closing parenthesis, so generated code for tables with date columns does not compile. The CSV export crashes as soon as an included property is null. Generated code should compile, and null values should export as empty fields.

The column-to-code mapping builds a string fragment for each column type. The DateTime case produces b.Field<DateTime>("col")), with one parenthesis too many. Every other case, such as Decimal's b.Field<decimal>("col"), ends with a single close before the comma. The Int64 case has an extra parenthesis only because it wraps the field in Convert.ToInt32. So I drop the stray parenthesis to match the plain-field pattern.

In the CSV writer, each selected property is read with GetValue and then ToString is called on the result directly. A null value, such as an unset string or nullable field, throws. I am switching to a null-conditional ToString that falls back to an empty string. That keeps the column count per row stable, which skipping the field would not. I leave the filtering, the comma joining and the lack of quoting as they are.

Tests should cover a DateTime column producing a fragment with balanced parentheses, and an object with a null included property exporting an empty field between commas instead of throwing.